In the Exploder and Ghost death coroutines, the local named shakeAmnt holds the shake's duration, not its strength. Anyone tuning the effect could mistake it for the shake strength. The variable should be renamed so its name says what it controls, with no change to behaviour.

In Exploder, the coroutine freezes the enemy's rigidbody, disables its collider and optionally plays pooled VFX. It then calls transform.DOShakePosition(shakeAmnt, 0.7f, 30, 60f, false) and yields WaitForSeconds(shakeAmnt). In DOTween, the first argument is the duration, and 0.7f is the strength. So shakeAmnt, set to 0.5f, is really a time, and the name suggests an amplitude. The comment already says the wait matches the shake duration, which makes the mismatch easy to see. Ghost has the same pattern with a 0.5f strength.

I'll rename the local to shakeDuration in both classes and keep it as one shared value. That keeps the tween and the wait tied together. I'm not pulling it out into a serialized field, because that would be a behaviour and design change. Values stay the same, so the timing is unchanged, and there's nothing new to test beyond checking that both files compile. Other SpecialProperty subclasses probably deserve a quick look for the same naming.